The SDK schema converters should produce the serializable VirtualDSP schema types, so that the DSP types and channel capabilities a server reports can be saved and loaded back intact. Today that is not possible, so server discovery results cannot be persisted.

The channel converter builds channel, FIR, multi-FIR and delay configurations plus sample rates using the names ChannelConfig, ChannelKind, DelayConfig, ExtraChannelInfo, FirConfig and SampleRate. Those names now need to mean the types in BRASATRA.VirtualDSP.Schema. That namespace probably shares names such as ChannelSchema with the SDK's DataContracts.Schema, which this file already imports. A plain using would then be ambiguous, so I bind each name with a using alias. This also keeps unclear names like crmy and nssz out of the converter body and leaves its logic alone. The FIR and delay converters get the same aliases.

The DSP converter can no longer take its id from ProcessorFactory, so it uses a new Guid. A round-trip test should check sample rates, the default index, FIR limits and positions, that a FIR shared by a multi-FIR loads as one instance, and that a load with no sample rates throws.